The star-synthesis info panel works correctly, but its code has two readability snags. The next-grade overlay visibility check has a redundant `true &&` in front of the real condition. The probability string in `ShowProbabilityText` sits in a vague local named `str`. Tidy both so later readers see the intent at once, with no change in behaviour.

Where the next-grade overlay is toggled, `Utils.SetActive` gets `true && !starIconsNextGrade[lv].Equals("0")`. The leading `true &&` has no effect, since the result is always the right-hand side. It only makes a reader wonder whether a real condition once stood there. Dropping it leaves the same test: `spriteSpecialIcon2` is shown unless the entry for `lv` is "0", matching the comment above it. I'm not touching the wider structure because the behaviour is already right.

In `ShowProbabilityText`, the local `str` holds `GetSyntnesisSpecial()` plus "%" and is later assigned to `labelprobabilitySpecial.text`. Renaming it to `probabilityText` says what it holds. The only use in the method I'm looking at is that assignment, and I'll check the rest of the method for others. The oddly spelled `GetSyntnesisSpecial` is out of scope. Any test only needs to confirm that overlay visibility and the probability label text are unchanged.